When a pond volume's top elevation sits less than one table increment above the outlet's bottom elevation, the elevation table ends up with no real rows and the volume calculations come out wrong. Shallow volumes like this should still get a usable elevation table.

Right now nlast is the truncated integer of (vol.TopElev - vol.OTL.BotElev) / vol.OTL.mTblIncr, and it becomes vol.nElevTable, which sizes ElevTable and probably bounds the loops that fill it from index 1. If the span is smaller than mTblIncr, truncation gives 0, so no increment rows get built. A top elevation at or below the bottom gives 0 or a negative count, and a negative count could even make the array length invalid. The existing comment says a later check appends the exact top elevation as an extra row, but that alone does not give a one-row table a sensible shape.

I clamp nlast to at least 1 with Math.Max. That keeps the truncation behavior the comment describes for normal spans and only touches the degenerate case, instead of rounding up, which would change every existing table whose span is not an exact multiple of the increment. The array still reserves the extra slots, so the top-elevation append still fits. A test should cover a span under one increment and a zero span, and check nElevTable is 1 and the table fills without error. A 100-to-105 case at 0.5 should still give 10.